The write-out monitoring report should show, for one chosen health-care unit (ЛПУ) over a period of write-out dates, how many prescriptions each patient received. The user must be able to narrow it further to one funding source. Today the report cannot be built around a single ЛПУ and budget this way. A search with no ЛПУ selected should be refused with a message naming ЛПУ. The printed report should carry the unit's name. The full ЛПУ list should go to users who hold the report-for-any-ЛПУ right.

Right now the work item loads the list of health-care units based on `ActionCode.ViewAccessAllHcu`. Users who have it get every `OrganizationView` of type `Hcu`, and everyone else gets only their own organization. For a reporting screen, the right that should decide this is `CanReportForHCU`, so I am switching the check. That file also has a handful of `using` directives it no longer needs (barcodes, exceptions, logging, collections, persons, the prescription journal namespace), and I am dropping them while I'm in there.

The parameters the report needs are a period, a required ЛПУ and an optional budget. I am putting them on a dedicated search control that implements `IEntitySearch`, the same way the other report panels feed `SearchBegin`. The control validates its input. A missing start date or a missing ЛПУ becomes a `ValidationResult` and not a condition. The period turns into two inclusive `_writeOutDate` conditions on `.Date`. The budget condition is added only when the lookup actually holds a `byte`. I'm keeping the ЛПУ as a required validation and not defaulting to the user's own organization. Monitoring across units only makes sense when the unit is chosen on purpose.

The test has to seed its own data, and the proxy has no convenient call for writing prescriptions with an arbitrary issuing institution and finance source. So I'll save them straight into the `Store` behind the singleton `BenefitService`. The chain is patient, then benefit, then one prescription per budget passed in. The ЛПУ itself goes through `Proxy.Instance.SaveOrganization`, so it shows up in the lookup list. A random tag in the names keeps repeated runs against the same test server from colliding.

The test should pin down the following. The HCU list loads asynchronously, so I wait until `HCUSource.Count > 0` before touching the lookups. Pressing search with no ЛПУ must leave a message containing "ЛПУ". After that I pick the seeded unit and `Budget.Regional` and build for today to today, which checks that the end date is inclusive. The seed is two regional prescriptions and one federal prescription for one patient, plus one regional prescription for another patient at an unrelated institution id. Exactly one row must come back, with a count of 2. That single result proves both the unit filter and the budget filter.

The row's `Fio` should be the last name plus "Иван" followed by a trailing space. That is probably because the middle name is empty and the name parts are simply joined. I'll assert the exact string so that any change in formatting gets noticed. Finally, the rendered cells must contain the unit's full name, which confirms the chosen ЛПУ reaches the report header. The lookups' `DataSource`, `DisplayMember` and `ValueMember` have to match `OrganizationView.Id`/`FullName` and `ByteRef.Id`/`Value`, or setting `EditValue` in the test won't select anything.